The UI test that restarts an already-completed Quest_1 from the main menu navigates through chapter index 1 and forces the CurChapter Lua variable to 1 first. Quest_1 appears to live under the first chapter, node index 0, so the test is likely walking the wrong chapter path. The test should reach Quest_1 through the chapter it actually belongs to, without overriding the chapter variable.

Right now the test marks Quest_1 active with entry 1 succeeded, records the entry in EntryCompletedAtLeastOnceList, and sets CurChapter to 1. It then taps ChapterNode_1 until Quest_1 shows inside QuestSelectionScreen_1, taps Quest_1, and expects the summary popup's ButtonStartOver. Chapter nodes and quest selection screens seem to be indexed from 0, and Quest_1 probably sits in the first chapter. So the test relies on CurChapter to make chapter 1 reachable and uses a path that doesn't match where the quest lives. I'm treating that as a setup mismatch in the test, not a UI bug.

The fix is to drop the CurChapter override and switch both TapUntil paths to ChapterNode_0 and QuestSelectionScreen_0, so the test follows the path a player would take to Quest_1. I'm keeping the quest state, entry state, Lua field setup, the Record<StartQuestCommand> capture and the later ButtonStartOver tap and modal assertion as they are. I'll still confirm against the menu prefabs that the first chapter's screen is named QuestSelectionScreen_0 and that chapter 0 is unlocked by default. After the change, the test should show that Quest_1 is reachable through chapter 0 and that Start Over opens the confirmation modal.